Several scripts that instantiate prefabs still carry redundant casts, either "as GameObject" or "(GameObject)", even though Instantiate already returns the prefab's type. We want these noise casts gone so the instantiation code reads cleanly and consistently across the graph and history UI scripts.

In LineGraph, the start and end dots are created with GameObject.Instantiate(dotPrefab) followed by "as GameObject". The same style shows up elsewhere, for example (GameObject)Instantiate(...) in SessionLineGraphSelections and HistoryPanel. Assuming dotPrefab is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns a GameObject. That makes the "as" cast a no-op. It is also slightly misleading, because "as" suggests the result might be null on a type mismatch when it cannot be. So I am dropping the cast and leaving the rest unchanged: the name, parent, localPosition and localScale setup stay exactly as they are.

Nothing should change at runtime. The objects are the same, and the null checks on startDot and endDot still decide whether a dot gets created. In the same pass I am removing the (GameObject) casts in the other two scripts, along with the (int) casts in HistoryPanel. Those casts only compile away cleanly if MainActivityId and DurationInSeconds are already int, and I need to verify that before touching them. A check that the dots still appear at the right positions under the line renderer is enough.